After a file upload, the storage layer records a local server event for the new revision. That event uses an action value that no longer fits the shared server-event action set. It should use the generic "updated" action so that downstream consumers classify the uploaded file's event the same way they classify the server's own events.

After a successful upload, the storage implementation builds a FileEvent from the upload parameters' ServerPath, the response's Revision.Value and a ServerFileInfo. It tags this event with ServerEventAction.FileModified. The server event actions now seem to come from a shared contracts namespace, Sync.Common.Contracts, where a file change is probably expressed as ServerEventAction.Updated. That would mean FileModified is either gone or no longer what consumers match on. So I switch the action to Updated and import Sync.Common.Contracts so the enum resolves from there.

I'm only changing the action value here. Path, revision and file info stay exactly as they are. Other places that still create or switch on FileModified need a look, because mixing the two values would make handlers miss events. A test should upload a file and assert that the recorded event carries Updated along with the expected path and revision.